The money, spectator and bonus logic in this behaviour is hard to follow because several private fields have misleading names. `AddMoneyIntervall` and `kills_proMinuteRechnen` sound like an interval and a kill rate, but they actually hold the time of the last money payout and the last spectator update. `BONUS` is really a kill threshold. In the pause toggle, a local array called `pause` hides the public `pause` text field. I want these renamed so each name says what it holds, with no change to gameplay, timing or pause behaviour.

The update logic runs on two timers and one threshold. It adds money when the stored timestamp plus 30 is below `Time.timeSinceLevelLoad`. It recomputes viewers when the other timestamp plus 60 is below it. It plays the bonus sound and raises the threshold once `int_kills` reaches `BONUS`. The code is correct, but the names get in the way. `AddMoneyIntervall` is never an interval: it is set to the current time at start and after each payout. `kills_proMinuteRechnen` is the same kind of timestamp for the spectator update, not a per-minute kill count, and it is easy to confuse with the real `kills_proMinute` field. `BONUS` in capitals reads like a constant, yet it is reassigned each time the bonus fires.

I will rename the two timestamps after the event they mark, as the last money time and the last viewer time. I will rename `BONUS` to say it is a number of kills. All three are declared without an access modifier, so they are private. Unity probably does not serialize them without an attribute, so no inspector values or other scripts should depend on these names. I still need to check the project for anything that reaches them by reflection or string, but I don't expect to find any. The public fields such as `lastKill`, `fl_money`, `int_viewer` and the `pause` Text keep their names, because scene data and other scripts may bind to them.

The pause toggle has the worse problem. Both branches declare a local `AudioSource[] pause`. That shadows the public `Text pause`, which is why the code has to write `this.pause.enabled`. I will rename the local to something like `audioSources` in both branches. I could also drop the `this.` qualifier, but keeping it is harmless and avoids a second edit. I need to make sure the new local name does not collide with any field. I also need to check that the Time.timeScale checks and the mute and unmute calls stay exactly as they are. The branch that tests for 0.15f mutes and pauses. Every other speed, including 1, switches to 0.15f and unmutes.

I am deliberately not changing other things: the German comments, the strict less-than comparisons, the initial assignment that starts both timers at load time, and the threshold formula. Their behaviour is already documented by the English comments next to them. Mixing a behaviour change into a rename would make both harder to review.

The edge cases are small but worth keeping in mind. The chained assignment in the start code must still set both timestamps from the same `Time.timeSinceLevelLoad` read. Every read and write of each renamed field must move together, including the reset at the end of the viewer block and the self-referencing threshold update. If I miss one, the build fails, because the old names no longer exist. That is the main safety net here.

A test should pin the existing behaviour so the rename is provably neutral. The first money tick should come only after more than 30 seconds and pay 0.5 × viewers × (famous + 0.15). For example, 100 viewers at famous 0.2 should give 17.5. The viewer update should fire only after more than 60 seconds. A starting threshold of 100 at famous 0.2 should become 240 after the bonus fires. Toggling pause should mute all audio sources and enable the pause text at timeScale 0.15, and unmute them and hide the text otherwise.